The building info panel code in Control is hard to follow because of a variable called construClass2. In the info panel it ends up holding the building whose stats are listed, which may not be the tile's own building. In the rich-text description, a variable with the same name holds the real building used for its text and cost. The same name therefore means opposite things in the two methods. I want each variable named for the role it plays, with the comments matching, and no change to what the player sees.

In the info panel method, construClass2 starts out null. When justMostraArriba is true, it is set from MotorSc.ConstruccionesTodas, using either cidPreConstruir or the cid of the building on the tile. If that building has a muestraConstruible, the code saves it in construMostrada to supply the name (panel0) and description (panel2). It then points construClass2 at the building that muestraConstruible names. Everything after that reads from this variable: production, proVa, necVa, coastal water types, construRadio, necRec, upgrades, the unlock tree, storage, extraction, conexion, the icon fallback and the policy effect. So the variable does not always mean the tile's building. It means "the building whose stats this panel reports."

The description builder in the other part of Control does the reverse. There construClass becomes the shown building, and construClass2 keeps the real one for the texto and the pre cost. A reader moving between the two methods sees the same name with opposite meanings. That is the actual problem. The "2" suffix gives no hint which building is meant, and in one place it is the substitute while in the other it is the original.

I will rename the variable in both places, to construInformada in the info panel and construReal in the description. Each name then states its role directly. I considered renaming only one method, but the clash is between the two, so both need it. I also considered restructuring the info panel so the swap happens somewhere else, or keeping both buildings under separate names throughout. That would change control flow in a long method with many dependent blocks, only for readability, and the risk is not worth it. A plain rename keeps every expression the same.

The comments have to change too. The one near the top says the variable stays null when the tile has no building or is base water, and it names the variable. The XML summary on the description method names construClass2 as the real building. Both must carry the new names, or they will refer to something that no longer exists. Every use inside the info panel has to be renamed, including the ones in long single-line statements: the muestraConstruible swap, the CaminosEnUnRadio condition, and the panel10 extraction text. A missed one would either fail to compile or, worse, refer to an unrelated variable if one happened to share the old name. I will build the project and search the file afterwards to confirm the old name is gone from both methods.

The edge cases are the same ones the code already handles, and the rename must leave them alone. The variable stays null when justMostraArriba is false, and the icon and policy sections still check for null before using it. The muestraConstruible swap still assigns the substitute, and the unlock path is still skipped when muestraConstruible is set on the building being described. The readiness check still compares the described building's cid with the tile's building.

No behaviour changes, so a test should pin down exactly that. It would render the info panel for a plain building, for one with a muestraConstruible substitute, and for an empty or base-water tile. It should also render the description for a substitute-bearing building. The panel strings, including name, description, cost, requirements and icon, should match what they were before the rename.